Keyboard menus should be able to open by themselves while a text field on the desktop has focus, and close again when focus leaves it. The desktop focus watcher can already follow focus through UI Automation. But its test hook only takes UI Automation's own event-handler type, so a test of the whole path has to use UIA types. Its thread setup also assumes Windows. I want the watcher to be drivable from a test with plain focus reports, a focused element's id and whether it takes text, and to construct without failing off Windows.

Today the watcher's internal constructor takes a focus query plus two callbacks: one adds an AutomationFocusChangedEventHandler and one removes it. The public constructor passes Automation.AddAutomationFocusChangedEventHandler and RemoveAutomationFocusChangedEventHandler for these. When it subscribes, the watcher hands its own OnFocusChanged, typed as the UIA handler, to the add callback. That handler casts the sender to an AutomationElement and works out the runtime id and whether it is a text box itself. So any test that wants to raise a focus change has to build a UIA delegate and supply a sender that the watcher can make sense of. That pulls UIA into tests that only care about "a text field got focus" or "focus left it". I need such a test at the InputService level: a keyboard menu with OpenOnTextFocus opens on a text focus and closes when focus moves away.

I'll replace add and remove with a single subscribe function. It takes an Action<int[], bool> and returns the Action that undoes the subscription. I could keep two callbacks with a plain delegate type, but then the production remove would have to find the exact UIA handler instance that add created. Returning the unsubscribe step lets the real implementation capture that instance in a closure. The new static SubscribeFocusChanged does this. It wraps the plain callback in an AutomationFocusChangedEventHandler that turns the sender into RuntimeIdOf and IsTextBox, adds that handler, and returns a lambda that removes the same handler. This keeps all UIA knowledge in the production path. The seam names no UIA type, and a test can capture the callback and return something like "forget the callback".

OnFocusChanged becomes (int[] id, bool editable) and just reports. It keeps its early return when _handler is null, so an event arriving after Unsubscribe is still dropped. Subscribe now stores _unsubscribe from the call, and the surrounding try/catch for a failed subscription stays. Unsubscribe takes a local copy of _unsubscribe, clears both _handler and _unsubscribe, and invokes the copy inside the existing try/catch, so a failing unsubscribe is still swallowed. The reset of the last report under _lastGate stays as it is. After subscribing, the initial report from _focusNow still goes out.

The thread currently calls SetApartmentState(ApartmentState.MTA). On platforms without COM apartments that probably throws, which would break constructing the watcher in a test off Windows. TrySetApartmentState just returns false there and still gives MTA on Windows, so I'll switch to it.

Other code has to change as well. InputService needs a settable factory for the watcher. By default it builds the real one only when OperatingSystem.IsWindows(). It starts the watcher in Start, disposes it in Stop, and opens or closes the text-focus menus in the report. MenuDefinitionEntry gains the OpenOnTextFocus and KeyboardLayout attributes that the editor writes through.

The test should inject a watcher whose focus query returns no element and whose subscribe captures the callback. It should check that a subscription happens, that a (id, true) report opens the menu, and that the menu open is the one marked for text focus. It should also check that a (different id, false) report closes it. Last, turning OpenOnTextFocus off should make the watcher call the returned unsubscribe. That last check relies on the watcher's existing logic for dropping the subscription once it is no longer wanted, which I should confirm still re-evaluates the wanted predicate as the setting changes.